Skip and auto modes keep running when they shouldn't. When the scenario stops, or the player taps the option button during skip or auto, the text can keep advancing, and the tap opens the options menu. Instead, that tap should just end skip or auto, and the scenario should stay on the current line.

Today `scenarioStop` disables buttons and stops the `display` coroutine, but it leaves the skip and auto flags alone. Whatever loop drives them can therefore carry on after the scenario is stopped. Separately, the coroutine that waits one second and then calls `mainButton` advances the text unconditionally. If auto was turned off during that wait, the line still advances. `optionSetup` also ignores the modes entirely, so a tap during skip or auto goes straight into the option logic.

I'll make `scenarioStop` call `skipStop` and `autoStop` right after disabling buttons. `optionSetup` will return early after stopping both whenever `skip` or `auto` is set, so the tap means "stop" rather than "open options". The delayed `mainButton` call will be guarded by re-checking `auto` after the wait. The alternative is stopping that coroutine from `autoStop`, which would mean tracking another handle. A test should cover two things. First, after auto is running, calling `optionSetup` leaves the main text unchanged across several seconds. Second, `optionCount` stays 0 and the option button's scale remains 1.